CompletedAsFed_PercOfTgt gives inconsistent results. Below the target it returns a fraction, so 500 of 1000 gives 0.5, but at or past the target it jumps to 100. Anyone reading or displaying the value misreads it. It should use one scale throughout, a fraction like RemainingAsFed_PercOfTgt, so reaching the target reads as 1.

Right now CompletedAsFed_PercOfTgt returns 100 when CompletedAsFed >= TargetAsFed. Otherwise, when TargetAsFed isn't zero, it returns a fraction. So the value leaps from just under 1 to 100 as soon as the target is met. The doc comment already admits that callers mixing the two ranges will misread the result. Since the lower branch and the sibling RemainingAsFed_PercOfTgt both work in fractions, the odd one out is the 100. I change that branch to return 1 and leave the fraction branch alone. I rewrite the comment to state the fraction contract.

Both zero still lands in the first branch, so it now gives 1. Overshoot also gives 1, so the value is capped rather than rising above it. Any caller that compares against 100 or special-cases it probably needs updating, and I'll check usages. Tests should pin down 500 of 1000 giving 0.5, equality and overshoot giving 1, and 0 of 0 giving 1.